Search stored-procedure calls built from model filters break or filter wrongly when the server runs under a culture with a comma decimal separator. For example, a MaxAmount of 12.5 turns into "12,5" in the EXEC text. Amount filters should always reach SQL in a culture-independent numeric format.

Right now the search string is built by concatenation, and MaxAmount_1 and MaxAmount_2 go through a bare ToString() before being handed to Utils.valNull with the unquoted flag. That ToString follows the current thread culture. Under a culture like de-DE or tr-TR a decimal prints with a comma. In an unquoted EXEC argument list the comma reads as another parameter separator, or as bad syntax. Integer fields such as CurrencyFK are not affected, so I leave their ToString calls as they are.

The smallest fix is to format the nullable decimals with ToString(CultureInfo.InvariantCulture). Nullable types have no overload that takes a provider, so I need ?. and a ?? "" fallback. The surrounding null check already skips null values, so the fallback should never be reached. I import System.Globalization and apply the same change to every model that builds these searches, including FixedAmount, MinAmount, ParentPercent and PricePerUnit. A test should set a non-invariant culture and assert the output contains "12.5".